A print job whose content is not text, such as a barcode element built from a long number, fails when it is received back after transmission. Non-text content should come through unchanged, so that the receiving side gets the same object that was sent.

The deserializing constructor of InformacaoImpressao reads Conteudo with info.GetString. That works for plain text and for images, since image content is Base64 text. A barcode element, though, stores a long in Conteudo, and GetString requires string content, so the round trip through TransformadorObjetoParaTransmissao probably throws. Converting the number to a string would avoid the exception, but the receiver would then get text instead of the long it expects. Reading with GetValue and typeof(object) returns whatever object was written. Strings still come back as strings, so text and image content keep working. The other fields are already read with GetValue and casts, and I leave them alone. The old comment warning about non-string content goes, replaced by a note that content comes back as written.

The test should build a barcode through InformacaoImpressaoFactory.CriarElementoCodigoDeBarras with 7891234567895L. It should send it through TransformarParaConteudoAhTransmitir and then TransformarAhPartirDoConteudoTransmitido. It should assert that Conteudo equals that long, checking the value that comes back.